A Console.WriteLine("Total: {0:N2}", x) or Console.Write(format, args) call is converted into a Python print that gets the format string and the values as separate arguments. Python prints them side by side with the raw "{0:N2}" placeholder, not the formatted text. String.Format calls are already converted correctly. Console output with format arguments should convert the same way, with the same translated format specs, so the converted program prints what the original printed.

Right now ConvertFormatStrings only looks at String.Format (with its spellings System.String, String, string and str). It rewrites the first argument's format items into Python specs and appends ".format(rest)". A Console.Write or WriteLine with a format and arguments probably reaches this pass as print(fmt, a, b), sometimes followed by a keyword argument such as end="". Nothing touches that call, so Python prints the placeholders and the values separately. I will pull the body that builds the format call into a helper, Format, that both call sites use. I will also add a second ReplaceCalls on "print". It counts the leading positional arguments, meaning those that do not match a name followed by a single '='. It only rewrites when there are at least two, since a single argument needs no formatting. The rest stays in place, so print("{0}", a, end="") becomes print("{0}".format(a), end=""). I check for "=" not followed by "=" so that a comparison like x == y still counts as positional.

The ReplaceCalls flags stay as they were for String.Format. The comparison-equals check elsewhere now skips a '=' written without spaces after a name in an argument list, so the end= keyword is not turned into "==". Tests should cover WriteLine with one and with several arguments, Write with end="", a non-literal format string, and an "N2"-style spec.